When image links pasted into the data box are split into the picture text boxes, every box except the last keeps the whitespace that separated it from the next link, often a trailing space or newline. The boxes should hold clean URLs with no surrounding whitespace, so they can be used as pasted.

The parser walks `rest` and looks for the next occurrence of "http:" each time. It takes the text before that offset as `piece` and writes it into the box named `namePrefix` plus the index. Whatever sits between two links, such as a space or line break, therefore ends up at the end of `piece`. The final segment goes into its box as `rest`, which probably has the same problem if the pasted text ends in whitespace. The current test shows this: it has to call Trim on textBoxPic1 before comparing.

The simplest fix is to trim both `piece` and `rest` at the point where they are assigned to the text box. I don't want to change the offsets or the substring logic, because `rest` is also used for further searching and the count message depends on that loop. The test should then compare textBoxPic1 without trimming. Two links separated by a space should give exact URLs in both boxes.